The session bridge keeps the streamed chunks of a run until that run ends. When no rule matches, it returns before that cleanup, so those chunks are never dropped. Stopping the bridge does not clear them either. Buffered run text should not outlive its run or the bridge, so memory stays bounded and stale text never leaks into a later relay.

Right now the handler computes the `matched` rules and returns at once if there are none. Only after that check does it build `runKey`, append delta chunks to `_runChunks`, and on `IsComplete` remove the buffered text and prepend it to the final chunk. Rules can be matched per event, so a run can stream deltas while matched and then end with an event that matches nothing. That completion returns early, and the entry for `runKey` stays in the dictionary forever. Stop unsubscribes but leaves `_runChunks` as it is, so entries survive a restart.

My fix moves the removal ahead of the no-match return. On `IsComplete` I pull the buffered text into a local, and after the match check I use that local to prefix the chunk. The run's chunks therefore go when it ends, matched or not. I take this over clearing inside the match branch because it keeps one removal point. I also clear `_runChunks` in Stop. A test should stream deltas under a matching rule, then send a completion that matches nothing, and assert the key is gone. A second test should check that a matched completion still relays the streamed text plus its own chunk.